Some comments in the cart and online-sale code still carry internal ticket numbers, for example "Ticket #9571" and "Fixing ticket #8328". These references mean nothing to anyone reading the code now. Drop the ticket references and keep the text that explains each piece of logic.

Three comments carry ticket prefixes. The one above the cart header row is about spacing between the product image and the title. The one above the `settingsWeb.PointsCanBeUseOnline` check is about letting customers use their points on the website. The one above the `taSaleOnline.Total` assignment is about treating deposits as a normal payment method. The tracker numbers add nothing to the explanation, and readers outside the tracker cannot look them up. I will strip only the ticket prefix and keep each comment's wording, including the French text and the existing spelling, so the meaning stays the same.

I could delete these comments entirely. I am keeping them because each one still says why the nearby code exists. Only comments change, so the generated HTML, the points condition and the total calculation all stay the same, and nothing else needs changing with it. The build should be unchanged, and no behavioural test applies. Other files in the project probably contain similar ticket comments and still need a look, but this cleanup covers only this file.